ObjectiveWidget's Awake fills its mission-mode icon array using the old mode names ZOMPOD and REINFORCE. The mission modes are being defined as a shared enum whose fourth and fifth modes are EXTERMINATE and REINFORCEMENT. The widget has to use those names so it still compiles and each mode keeps its icon.

In Awake, m_modeIcons is filled by casting each eMode value to an int index and looking up a named child object. The "ZomPodIcon" child goes in the ZOMPOD slot and "ReInforcementIcon" goes in the REINFORCE slot. The new eMode enum has no members with those names. It lists RESCUE, ESCORT, REPAIR, EXTERMINATE, REINFORCEMENT, TUTORIAL and BOSS. So the two old references no longer compile.

My fix is to rename the indices, not the child objects. EXTERMINATE takes "ZomPodIcon" and REINFORCEMENT takes "ReInforcementIcon". The enum's comment says its order matches the six icon columns, and EXTERMINATE and REINFORCEMENT sit in the positions ZOMPOD and REINFORCE probably held. Renaming the children would mean editing prefabs for no gain.

BOSS comes after TUTORIAL and gets no icon here. I still need to check that the array is sized for that and nothing looks up an icon for BOSS. Other users of ZOMPOD and REINFORCE elsewhere need the same rename. A check should confirm each mode activates the icon it did before.